The per-channel rate report (buffers, messages, bytes, requests, implicit requests, responses, data and empty messages per second, each for read and write) is hard to read and maintain. Every counter block repeats the same redundant steps: a cast on the counter, a second cast copying the result into a spare local, and only then formatting. That noise hides the one meaningful line in each block and makes adding or checking a counter error-prone. Please tidy this reporting code so each rate is computed and formatted directly. The printed report must stay exactly the same: same labels, two decimals, right-adjusted to 12 characters.

Right now each of the sixteen rate blocks follows one pattern. It reads a counter from oOmneChannel.PRO_oMeters, casts it to double, and divides by elapsedSeconds into oDbl. It then copies oDbl into a local called res with another (double) cast, formats res with OMMisc.OMfmtDbl to two places, right-adjusts it with OMMisc.OMrightAdjust to maxFields (12), and appends the labelled line to data. The res local exists only for that copy. Since oDbl already holds the quotient, the second cast and the copy do nothing.

The first cast, the one on the counter itself, needs more thought, because it is the only thing that could change a result. In C#, if either operand of a division is a double, the other is promoted and the division is done in floating point. So dropping the cast on the counter is harmless only if elapsedSeconds is a floating type. Its name and its role as a seconds-elapsed divisor suggest it is a double. It is probably filled from the same elapsed-time measurement the channel code gets from OMelapsedSinceCreation, which is assigned to dSecsSinceLastMeasurement. I still need to check its declaration before relying on this. If it were an integral type, removing the cast would quietly turn every rate into integer division and truncate the fractional part that the two-decimal formatting is meant to show. That would be a real regression hidden inside a cleanup.

I could also pull the format-and-append steps into a small helper that takes a label and a value. That would shrink the method much more. I'm keeping the existing block layout, though, and only removing the dead steps. The labels have hand-tuned leading spaces, and the blank-line appends sit in specific places: before the requests group, before the data messages line on the read side, and before the data group on the write side. A minimal edit keeps all of that byte for byte and is easy to review, while a helper could wait for a separate change. With res gone from every block, its declaration at the top of the method becomes unused and should go as well. resStr and resLong stay, because they still carry the formatted text.

A related cleanup in the channel timing code drops an (OM.OMMeters) cast on oChannel.PRO_oMeters before calling OMelapsedSinceCreation. That probably means PRO_oMeters is already typed so the cast is unnecessary, which fits the same tidy-up. I should grep for any other uses of res or redundant casts on PRO_oMeters in this method. I should also confirm that each getter (OMgetLogicalReads, getMsgsRcvd, OMgetBytesRecv, getRqsRcvd and the rest) returns a numeric type whose value assigns cleanly to oDbl.

Edge cases depend on elapsedSeconds. If it is a double and happens to be zero, the result is infinity or NaN whether or not the cast is there, so the behaviour stays the same. I'm not changing anything there. Large byte counters in a long or similar type convert to double just as they did with the explicit cast, so precision is unchanged.

For a test, I want to pin the whole report text for a channel with known counter values and a non-integer elapsed time, for example counts that don't divide evenly. The goal is to show the fractional digits survive and every line is still 12-character right-adjusted under the same label. A golden comparison of the full string captured before and after the edit is the strongest check that the output hasn't changed.